The programs form hard-codes its slot count as 100 instead of taking it from the shared producer settings, so the count can drift from the device definition. It also carries leftover dead code. Clean this up so the form follows the central settings, with no change in behaviour.

Today the constructor builds cntPrograms as an array of 100 CntProgramOne_Frame, and the pages array takes its length from that. Other parts of the R251M UI are moving to ProducerSettings for such counts: the record forms now use ProgramRecord_CountMax instead of 4. This form should take its program count from ProducerSettings.Programs_Count in the same way. Because pages and the tab loop already follow cntPrograms.Length, changing that one allocation is enough. I still need to check that Programs_Count really is 100, or else the number of tabs changes, and that nothing else in the file indexes programs against a literal bound.

While I'm in the file I also remove dead code. In ProcessState_Get, eError is first set to ERR_DEVICE_NOT_COMPATIBLE and then overwritten right away, so I assign the device result directly. In LockChange, a cntProgram cast is never used before the method returns false. Neither change affects behaviour. A check should confirm the same tab count as before and the same ProcessState_Get results.